The triangle–plane splitting routine in the geometry evaluation code uses a local counter named `num` in each of its six special-case branches. These are the three branches where one vertex is alone on its side and the three where a vertex lies on the plane while the opposite edge crosses it. The name says nothing about what is counted, yet the routine returns this value to callers as its result. I want the counter renamed to say plainly that it holds the number of triangles written on the non-positive side. The explanatory comment should match, and behaviour must not change. That makes this dense branching easier to read and review.

Each special case follows the same pattern. It declares `num` and `pos` and grabs `result.triangleFractions` as `tri`. Then it writes up to two groups of three weight vectors, depending on the signs of `da`, `db` and `dc`. In the lone-vertex cases the first group is two triangles, so `num` starts at 2 and `pos` at 6. In the on-plane cases it is one triangle and `num` starts at 1. Otherwise both start at 0. A second sign test then bumps `num` and writes one more triangle at `pos`. The branch sets the segment fractions and returns `num`. So `num` is exactly the count of triangles written, and that count is the method's return value.

The problem is only naming. `num` could mean a count of vertices, segments or weights. `pos` counts array slots and `NumberOfSegmentFractions` is set to 2 right beside it, so a reader has to trace the arithmetic to see that `num` counts triangles. The comment above the first special case says "num counts them", which helps there but not in the other five branches.

I'll rename it to `triangleCount` in all six branches: the declarations, the initialisations (including the chained `num = pos = 0` and the split `num = 0; pos = 0;` forms), the increments and the returns. I'll also update the comment to use the new name. I considered pulling the repeated pattern into a shared helper, since the six branches are clearly rotations of two templates. But that changes structure in hot geometry code and is harder to check by eye. A pure rename carries no behavioural risk. I also considered renaming `pos` or `tri`, but `pos` is already described in the comment as "the next free slot" and is fine as it is.

Edge cases are limited to making sure every occurrence is caught. Each branch is its own scope, so a missed one would fail to compile rather than silently shadow anything. The initialisation forms differ between branches, so I need to hit both. The C# keywords nearby are `int`, `double`, `if`, `else` and `return`, and `triangleCount` doesn't clash with any field or parameter that I know of, though I should confirm nothing in the enclosing method already uses that name. Outside these branches the method presumably has other paths, such as the no-cut case described after the last special case. I'll leave them alone.

No other code should need to change, because the variable is local and the method's signature and return value stay the same. Callers that read the returned count, and the `result` fields `IsTriangleChanged`, `triangleFractions` and `NumberOfSegmentFractions`, are unaffected.

Tests should pin down that behaviour stays identical. For each of the six cases, a triangle with chosen signed distances should return the same triangle count as before: 0, 1 or 2 for the on-plane cases, and 0 through 3 for the lone-vertex cases. It should also produce the same weight vectors in `triangleFractions` and the same segment fractions. If such tests already exist, running them unchanged is enough. Otherwise a few sign-pattern cases per branch, including zero distances that hit the `<= 0.0` boundaries, would guard against future refactoring.